The TigerShark script carries clutter in its death handling and rocket spawning. Each of the three health-decrease paths builds the death-effect position through two throwaway locals before making the Vector2. The rocket's depth is set through an int local that exists only to hold -7. This makes three near-identical blocks harder to read and to keep in step, and it matches a tidy-up going on in the other fish and rocket scripts. I want these spots written plainly, with exactly the same runtime behaviour: same effect position, same rocket depth, same order of calls.

Right now each of the health-decrease branches that reaches zero health reads yourMovementObject.position into a float deadX and a Vector3 deadPosition. It then builds sharkdeadposition from deadX and deadPosition.y and instantiates prefabSharkDeadEffect there. The first branch takes off 1 point, the next 2 and the next 3. After that come the death sound and the destroy. In the rocket block, an int _zpos of -7 is assigned to rocketPosition.z before the position is written back to InstancerocketPrefab. None of these locals is used again, so they are just noise.

The plan is to build the Vector2 straight from yourMovementObject.position.x and .y in all three branches, and to assign -7 to rocketPosition.z directly. I could pull the repeated death block into a helper, since the code clearly duplicates it. But the branches differ in small ways, such as the comment about Destroy taking effect at end of frame and the bar update after it. Pulling them together would widen the change beyond a readability pass, so I keep it to inline simplification. This matches what is being done in Eal and AngelFish, where temp locals are folded into direct assignments.

The behaviour to check is narrow. Reading position twice, as the code already does, is fine, because nothing between the two reads moves the object. The int-to-float conversion of -7 gives the same float as the literal. The copy, modify and write-back pattern on rocketPosition stays as it is, because a struct property copy still has to be written back to take effect. Instantiate still gets a Vector2 that converts implicitly to a Vector3 with z of 0, exactly as before, so the effect's depth does not change.

A test, or a quick play check, should confirm the death effect spawns at the shark's x and y for each damage amount. It should also confirm that a spawned rocket sits at z -7 before the mirroring code runs. Other callers of these methods are probably unaffected because no signatures change.